The procedures visual components still live under the old Mivotor.Torrerix namespace and reference Torrerix assemblies. The product is now Chromeleon, and sibling code already expects Mivotor.Chromeleon. These files should move to the Chromeleon names so the project builds consistently, and unused usings should go.

This file declares itself in Mivotor.Torrerix.VisualComponents.Procedures and imports Mivotor.Torrerix.Data, Instruments.Client, InstrumentServerInterfaces and UserInterface.InstrumentControls. At least one file in the same folder already uses Mivotor.Chromeleon.VisualComponents.Procedures, so one logical namespace is split across two names. I rename the namespace and the Torrerix imports to their Chromeleon equivalents. I am not adding aliases or keeping both names, because the other files move outright. While I am in the file, I drop imports nothing uses: InstrumentServerInterfaces and Mivotor.Common.Resources. I still need to confirm nothing here depends on them.

The rest of the folder moves in the same pass. That includes the Torrerix usings, TorrerixExceptionHandler references becoming ChromeleonExceptionHandler, fully qualified names in designer code, and cref strings in XML docs. Afterwards I should search for leftover "Torrerix" text, including reflection strings, since System.Reflection is imported. The real check is that the project compiles and that any type lookup by name still resolves.